When the action passed to the event-awaiting helpers in TaskExtension throws, the exception does not reach the returned task, and the event handler stays subscribed. Callers should see the action's exception on the awaited task, with no handler left attached.

Both helpers subscribe the handler first, so a response raised during the action is not missed, and then call action() directly. If the action throws, nothing catches it there. The TaskCompletionSource is never completed through it, and the subscription is never removed. The timeout is set up only after action() returns, so it is never armed either. The task may then hang with a live handler still attached. I wrap each action() call in a try/catch. In the catch I unsubscribe, call tcs.TrySetException(ex) and return early, so no timeout is created. I use TrySetException because the handler may already have completed the task if it fired during the action before the throw.

The two sites unsubscribe differently. The first passes handler to unsubscribeToEvent and the second calls it with no argument. I keep each call in the form its method already uses. A similar helper elsewhere in the codebase gets the same treatment, with subscribeToEvent inside its try as well. Tests should check that a throwing action faults the task with that same exception and does not time out. They should also check that the handler is removed afterwards.